The passage method that returns the full-text translation is spelled `getTransLastion`, which reads like a typo and confuses anyone calling it or searching for "translation". It should be called `getTranslation` everywhere: every exam screen that fills the translation pane, and the tests. Behaviour must stay the same.

In this part-three screen, loading a passage sets `webContent` to the header plus `getContent`. It then sets `webTrans` to a "全文翻译" heading plus `PList[currentPidIndex].getTransLastion(this.connectStr3)`, and finally collapses `splitContainer1.Panel2` and resets `btnTrans`. The only problem is the misspelled method name. It is a public method on the passage classes in both `CommonLib` and `AutoUpdate`, so renaming it breaks every caller at compile time. I have to update all the screens that build the translation pane at the same time: the cloze, passage-completion and grouped-question views, the screen that fills it only when there is content, plus this one.

I'm renaming outright rather than keeping the old name as an obsolete alias. The callers all live in this solution, and an alias would leave two names to maintain. The string.Format heading and the collapse/reset logic stay untouched. The existing test that asserts the exact translation HTML for `q2[0]` should call `getTranslation` and keep expecting the same string, which shows the rename did not change behaviour. The similar `fielVersion` typo in the update code is being fixed alongside.